The Ogive gallery no longer builds against the current Statistics class. The member it uses to reach the chart's gallery objects, and the ones it uses to load its picture and its localized name, are out of date. Its Galleries alias also points at the Base namespace rather than the statistical server one. It should compile and behave as before.

Right now the Ogive class resolves `Galleries` to SysaVo.ChartFX.Base.Galleries. In Attach it fetches its Lines base gallery through `statistics.hp.GetGalleryObj`. In GetAttr it answers AttrUseType with `m_statistics.GetPicture("res.Ogive.bmp")` and AttrGalleryName with `m_statistics.GetString("ogive")`. The Statistics members are being renamed across the sibling galleries to `iContainerX`, `Bitmap` and `Res`, and the gallery enum is being taken from the Statistical.Server namespace. That leaves this file behind. I'll do the same mechanical renames here. I won't add compatibility shims on Statistics, because the histogram, frequency polygon and regression galleries are moving to the new names together and old aliases would only leave two spellings to maintain.

The behaviour must stay the same. The base gallery is still Gallery.Lines, and the resource keys "res.Ogive.bmp" and "ogive" are unchanged. Any other callers of the old member names still need a look. A test should attach Statistics to a chart and check that the Ogive's AttrGalleryName returns the localized "ogive" string and that AttrUseType returns a non-null picture.